The wrapper classes around the native spectrum-analyzer measurement standards (ACPStandard, CHPStandard, OBWStandard) are cluttered with casts that do nothing: doubles cast to Double, UInt32 indices cast to UInt32, OffOnType values cast to OffOnType, and literals cast inside the bandwidth and spacing clamps. This makes the setters and getters hard to read and hides the few casts that do matter. Please tidy these methods so they read cleanly. Every clamp range, forwarded value and result must stay exactly the same, and no public signature may change.

Right now every setter, validator and getter in ACPStandard, and the channel-bandwidth setters in CHPStandard and OBWStandard, wrap each argument in a cast to the type it already has. The clamps in SetChannelBandwidth, SetTxChannelBandwidth, SetTxChannelSpacing, SetAdjChannelBandwidth and SetAdjChannelSpacing write `(Double) bandwidth > (Double) 20E9` and assign `(Double) 20E9` or `(Double) 100`. The calls into NativeMethods pass `(UInt32) channel`, `(Double) limit` and `(OffOnType) offOn`, even though `channel` is declared UInt32, `limit` is Double, and `offOn` is a local OffOnType. None of these casts changes a value. They only add noise and make the clamp logic harder to scan.

The only casts that do something are the ones I keep. In ACPStandard.SetChannelBandwidth, `pInternalData` is cast to `Osl.SA.CHPStandard *` before it goes to CHPSetChannelBandwidth. That is a pointer reinterpretation, so it stays. The `(TraceDetector) detector` cast in OBWStandard is outside this cleanup, and I leave it alone too. I also leave the boolean-to-OffOnType ternaries and the `== OffOnType.TMF_ON ? true : false` getters as they are. They are verbose, but they are real conversions, and rewriting them is a separate concern from dropping identity casts.

For the clamps, the rewritten conditions compare a Double against `20E9` and `100`. `20E9` is already a double literal. `100` is an int literal that gets promoted to exactly 100.0, so the comparisons and the assigned bounds are bit-for-bit the same as before. Each clamp keeps its order: first the upper bound of 20 GHz, then the 100 Hz floor in the else branch, using strict `>` and `<`. The boundary values themselves are therefore stored as given. The comments and doc summaries that describe the range, and the span and spacing correction that follows in SetChannelBandwidth, stay as they are.

One thing could bite: removing a cast can change which overload is chosen if a NativeMethods entry point has several signatures. Every argument already has the declared type that the cast named, so resolution should come out the same. Still, I want to confirm that ACPSetTxChannelSpacing, ACPSetAdjChannel*, ACPIsValid*, ACPGet* and the CHP and OBW channel-bandwidth imports each have a single declaration with UInt32, Double or OffOnType parameters. No other file should need edits, because the public signatures do not change.

I considered pulling the repeated clamp into a shared helper. Five methods carry the same 100 to 20E9 block, so it is tempting. But the request is a readability pass with no behavioral or structural change. A helper would add a new member, and reviewers would have to check it against each call site. Keeping the inline blocks, now without the casts, keeps this change obviously behavior-preserving, and a later refactor can still consolidate them.

A test should pin down the clamping for each clamped setter. A value above 20E9 should read back as 20E9 through the matching getter. A value below 100 should read back as 100. Exactly 100 and exactly 20E9 should be stored unchanged, and an in-range value should pass through untouched. It is also worth asserting that the unclamped paths really stay unclamped: SetAdjChannelAbsLimit, SetAdjChannelRelLimit, SetNofAdjChannels, CHPStandard.SetChannelBandwidth and OBWStandard.SetChannelBandwidth. The enabled flags should round-trip true and false through the OffOnType conversion. Because these tests describe current behavior, they should pass identically before and after the cleanup.